The presser-foot correction node's sort key getter no longer compiles: the index-times-1000 expressions do not convert to the property's unsigned nullable return type. It should build again while still producing the same keys, such as 7000 and 7003.

Right now the getter returns ParentViewModel.EsciIndex * 1000 for the main node and adds NodeItem.SinglePatternKey.Key for pattern nodes. Those arms no longer convert implicitly to the getter's unsigned nullable type. My guess is that the index or the key is no longer a uint, so the arithmetic gives a signed or wider result. The Ypi, Ycli, TakeDown, RackingCorrection and StitchLength node view models have the same pattern and need the same fix. I'll cast each ternary arm explicitly to uint? instead of changing the property's type. The sort consumers probably depend on that type, and uint.MaxValue is the sort-last value in the sibling view models.

The cast does not touch the grouping. It still holds only while keys stay below 1000, as the comment says, and a negative intermediate value would wrap. Rows without an index still get null, through the existing branch. A test should check that index 7 gives 7000 for the main node and 7003 for key 3.